Three desktop test classes each carry their own copy of the same setup code: copy the shipped .sdf databases into a per-class data folder, create an application domain with the class's own .config file, create the program part in it, and unload the domain at the end. Each also has its own copy of the message box that records messages and answers Yes. Fixing or changing this means editing three places that have already drifted apart. I want one shared setup that all three classes use, with the same behaviour and the same data folders as today. Separately, the accounts test's leftover-rows check builds its SQL by pasting in the account id; it should pass the id as a parameter.

Today the accounts test class has its own `AccountsDomain`. It deletes and recreates Data\AccountJobs next to the test assembly and copies every *.sdf file from Data\Original into it. It then builds an `AppDomainSetup` pointing at AccountJobsTests.config, creates a domain named "AccountJobs", and unwraps an `AccountsProgram` inside it. On `Dispose` it calls `Program.Close()` and then unloads the domain. The performance jobs class does the same with its own names. The plugin class does almost the same, but it never closes its program and it makes one extra database copy. All three also define an identical nested `AnsweringMessageBox` with a static `Messages` list.

I'm pulling the common part into a generic abstract base, `ProgramDomain<TProgram>`, constrained to `MarshalByRefObject`. Its constructor takes the folder and domain name plus the config file name, and it exposes `DataFolder` and `Program`. Each test class then reduces to a one-line constructor, here `base("AccountJobs", "AccountJobsTests.config")`. The data folder, domain name and config file stay exactly as before. The assembly location now comes from `typeof(TProgram)`, but `AccountsProgram` is nested in the same test class, so it resolves to the same folder.

The awkward part is closing. Accounts and jobs need their program closed before the domain unloads, and the plugin program has nothing to close. One option is an abstract close hook on the base, but that makes every subclass override something. I'd rather have `AccountsProgram` implement `IDisposable` and rename its `Close` to `Dispose`. The base then disposes `Program` if it implements `IDisposable`, and after that it unloads the domain. `Program` is a transparent proxy, but an `as IDisposable` cast on a remoted `MarshalByRefObject` works for interfaces the real type implements, so this should hold across the boundary. The order stays the same as before: the forms and host are torn down on the program's side first, then the domain goes away.

`AnsweringMessageBox` should probably move next to the base as one shared class. The per-class .config files likely name the message box type, so they still need a look to make sure they point at the shared type's full name. Otherwise the program would fall back to a real dialog. The plugin class's extra FreshAppSupport.sdf copy only served its layout-schema check, which is being replaced, so the base doesn't need to carry it. I still need to confirm that nothing else reads that file. Both program classes that had `Close` change to `Dispose`, and any direct callers of `Close` need updating.

In the leftover-rows assertion, the query concatenates `id` into the text twice, once for MarketValue and once for [Transaction]. I'll take the `DbAccessBase` from the session and call `SetParameter("@AccountId", DbType.Int32, id, ParameterDirection.Input)` on it. The query then refers to `@AccountId` in both halves of the UNION. Using one named parameter twice needs to work on the SQL Server CE provider, and I should confirm that rather than assume it.

For testing, the existing account, jobs and plugin tests are the pin. They must still find their databases under the same Data subfolders and still see messages through the program's `Messages()`. They must also still leave no stray forms after disposal. The removal test must still count zero MarketValue and Transaction rows for the removed account, which also shows that the parameter is actually bound.